Pile loads are collected from scene objects whose names start with "LoadSystem". The drawing tools do not create such objects. Pylons come out as "Object_…" roots, and each has a child record named like "Object_P1;…". So today no pylon load reaches the solver. Pylons placed with the tools should be picked up as load points, each counted once.

The collector scans every Transform in a loaded scene, including inactive ones. It keeps those with HideFlags.None and a name starting with "LoadSystem". The lowest of them sets slabLevelY, and only objects within 0.05 of that level survive. The tools now name a pylon root "Object_P1", and its data lives on a child called "Object_P1;3000;3000;…". Matching on the "Object_" prefix alone would catch both the root and the record child, which probably double-counts each pylon and also drags a second position into the level check. The record names are semicolon-delimited and the root names have no semicolons, so I exclude names containing ";". That keeps one GameObject per pylon without relying on hierarchy depth. I also update the comment that still says "LoadSystem".

Other parsing of the record, such as reading the load value from a child, still needs a look. A test should build the site with two pylons, a floor and a wall record. It should check that exactly two pylon loads come back at the slab level, and that the floor and wall names are not picked up.